In the pizza kitchen outside sandbox, perk 105 (the one whose description reads "Every ordered topping scores gold") is left out. It is not among the available perks and cannot be looked up by ID. Players earning perks from quest rewards should find it in the Perks app alongside the others.

Today the perks test pins the gap itself. GetAvailablePerks for a non-sandbox kitchen yields 101, 102, 103, 104, 106, 107 and 108, skipping 105, and TryGetPerk(105) returns false. Now that orders given out complete quests whose perk rewards unlock in the Perks app, that gap breaks the app. The phone test expects the fifth row to describe every ordered topping scoring gold, and it expects eight rows indexed by perk. So 105 has to be registered like its neighbours. The cause probably lies in how the kitchen's perk set is built, and that still needs a look. I would rather fix the registration than special-case the app's row indexing around a missing perk.

The test should pin the full ordered list 101 through 108 and that TryGetPerk(105) now succeeds. The rest should hold as before: 106 remains the PizzaioloEyePizzaPerk with its sprite name and super-perk flag, and 102 is not a super perk. Ordering matters, because the Perks app rows line up with this sequence.